Finishing battle 1 again after battle 3 is already unlocked takes that progress away. At the end of the line in battle 1, the saved unlock level "bahubaliVar" is always set to 2, even when it was 3. Replaying the first battle should never lower what the player has unlocked. A player with progress 3 who reaches the end of battle 1 should still be offered war3 on the menu, and the points they earned should carry over as they do now.

In endOfLineFun, the line for scene 1 writes bahubaliVar = 2 unconditionally. Scene 2 and later write 3, and a comment already notes this is meant to keep the highest unlock at 3. The scene 1 write breaks that rule. A player whose prefs hold 3 replays battle 1, and the value drops back to 2. The war3 button then probably disappears until they beat battle 2 again. The fix is to make the scene 1 write conditional: set 2 only when the stored value is below 2. A fresh save still gets 2, and an existing 3 is left alone. I'd rather keep the existing per-scene structure than rework the unlock into a general "max of current and new" helper, since the rest of endOfLineFun is written as simple per-scene sets.

For the test, I'm turning the existing end-of-line battle test into a theory with two cases. Progress 2 should leave bahubaliVar at 2. Progress 3 should leave it at 3. After the end-of-line delay, the menu should offer war2 or war3 to match, and clicking that button should load the matching scene. The existing checks on pointsStored 5 and the points GUIText should still hold in both cases. The check that the value is not written before the sound plays stays as it is. That check only looks for the string "bahubaliVar 2" after stripping a newline-terminated copy, so it has no real meaning for the progress-3 case. Other test files are being touched in the same pass, so I'll run the whole suite.